In the title scene that the host builds, buttons do not record what pressing them calls. A test can invoke any public method by name, even when no button in the scene calls it, when its window is closed, or when the button is hidden. Tests therefore pass on presses a player could never make. They also miss what a real press does together, such as the start button closing the ad offer or a gun button also updating the characters. Each title button should call exactly what the scene's onClick lists call, so that simulated clicks match real ones.

The title builder creates the canvas, windows and scripts, then links fields such as `title.sc_TitleCharacterScript` and `tcs.sc_TitleUIScript`. None of the buttons it makes carries a list of calls. A click in a test names a script method and probably just invokes it. It does not check that a reachable button would make that call, so a test can press `OnCreditButton` while the setting window is closed, or unlock a character with nothing on screen.

The fix is to give every button its press lists, the way a scene file holds them, and to add them in the builder right after the objects are linked. The shared helpers provide `OnClick`, which adds a `Button` if the object has none and adds the given calls as one more press. `B.Call` targets a specific script, and `B.Call<T>` targets whatever instance of that type exists when the button is pressed. I need the second form for `WeaponLevelManager.set_UsingGunNumer`, because that manager is kept across scenes and no field here holds it. The settings group goes through `B.SettingButtons`, the same helper the pause screen uses, so the mute, low battery, quality and button position entries stay identical in both places.

Some buttons have a field, like `go_StartButton` or `button_LevelUp`, and I attach to those directly. Others have no field, such as the back, cancel and close buttons, and I find them by name with `Child` inside their own window. The weapon list buttons are looked up by the names in `Weapons`, and each one passes its own index to `OnChooseWeaponButton`. The next-tutorial button has no field, so I reach it through the parent of `tx_NextTutorialButton`. To wire the ad window's buttons and to make start also call `StartGame` on the ad script, the builder has to keep the component it adds, so the `canvas.Add<TitleUnityAdsScript>` result gets stored in a local. Two kinds of button make two calls in one press. A gun button sets the using-gun number and calls `SetSelectedGun` on the character script. The start button calls `OnStartButton` and also `StartGame` on the ads script.

I could put this wiring inside each script, or let clicks go through loosely and only log the mismatches. Neither would reproduce the scene's lists, and those lists are what decide what a player can do. Keeping the wiring next to the construction makes it easy to check each button against its window.

The game and tutorial builders need the same treatment. In the tutorial, a mode button holds while it is pressed, so it gets two presses: pointer down, then pointer up. The tests also have to change. Wherever they used to call methods inside a closed window, they now open that window first and wait for it. The gun test drops its separate `SetSelectedGun` click, because one press now covers both calls.

The tests should pin down several things. Pressing OK while the button is not interactable logs "cannot press OKButton" and leaves the coins and gun level unchanged. A single gun press both saves the choice and switches the gun shown on the characters. Pressing start while the ad offer is open resets `TitleAdsCount` to 0 and closes the window, and when no offer is open the count stays as it was. Presses on hidden buttons, like the start button or an unlock that the store has not allowed, should have no effect.